The scanner command sender passes the window message to SendMessage as the bare number 0x4A, and only a comment explains that this is WM_COPYDATA. The same magic number appears in another file. The message should be named in the code, so the call reads clearly and the comment can stop carrying that meaning.

Right now the method encodes the command with Encoding.Default and fills a COPYDATASTRUCT. It sets dwData to 1001 and cbData to the byte length plus one for the terminator. It then calls SendMessage on scannerWindow, the window titled "scnTW", with the literal 0x4A. A comment is the only place that says 0x4A means WM_COPYDATA. Another file does the same with 0x004A in its SCAN region. I want both calls to pass a named WM_COPYDATA value so that neither depends on a comment. Each class could define its own constant, or the constant could live in one shared place. That choice probably belongs with the other files that are changing, and I still need to check where the constant ends up so that both call sites can reach it.

The behaviour must not change. The value has to stay 0x4A, and dwData, cbData and lpData remain exactly as they are. I will trim the comments so they keep the null-terminator note and the "scnTW" target but drop the hex explanation, since the name now covers it. There is little logic to test. A simple check is that WM_COPYDATA equals 0x4A, which guards against a typo in the new constant.